The group and user list control in the Events.Controls namespace still reads its captions, button labels and validation messages from the old `Properties.Resources` class. The rest of the designer is moving its strings into per-area resource classes. The Yes/No radio control now reads from the Events.Controls resources, and the process rights page reads from the General resources. This control should draw its remove/add button labels, header and name captions for the group, user-list and member-list modes, and its empty-name error messages from the Events.Controls resources. The text users see must stay the same.

Right now the constructor builds the Remove, Remove All and Add button contents as `IconTextContentControlSmall` instances. It sets `lblHeader` and `lblName` from `Properties.Resources`. `ApplyUserList` and `ApplyMemberList` do the same for their modes. The validation loops append `GroupNameCantBeEmpty`, `MembersNameCantBeEmpty` or `UserNameCantBeEmpty` to `errorMessage` when a child's `_txtGroupName` is empty, and then break. All of these strings come from `Properties.Resources`, so the control depends on the old per-project resource class. That class is being retired as strings are consolidated. The Yes/No control already reads `Yes` and `No` from `SourceCode.WebDesigner.Designer.Events.Controls.Resources`, so that class exists and is the intended home for this area's strings.

I will point each reference at `SourceCode.WebDesigner.Designer.Events.Controls.Resources` and write out the full namespace. This file sits inside `SourceCode.WebDesigner.Designer.Events.Controls`, so a bare `Resources` would probably resolve too. But `Properties.Resources` may still exist during the transition, and there is also `Sourcecode` with a lowercase c, so a short name is ambiguous to readers and possibly to the compiler. The process rights page solves the same problem by qualifying with `General.Resources`. The fully qualified form here is the least surprising choice. Keeping a `Properties` alias would only delay the move.

Every key has to exist in the new class under the same name, including the misspelled `MemebersListHelperText` and `MemebersListHeader`. I will keep those spellings rather than fix them here. Renaming the keys would mean touching the resx entries and any other callers, and that is separate work. I still need to confirm that the Events.Controls resx carries all of `Remove`, `RemoveAll`, `Add`, `AddUserToGroupGroupName`, `AddUserToGroupName`, `UserListHelperText`, `UserListHeader`, `GroupNameCantBeEmpty`, `MembersNameCantBeEmpty` and `UserNameCantBeEmpty`, with the same wording and the same localized variants. A missing key is a compile error. A missing translation would quietly fall back to the neutral language.

The behaviour otherwise stays as it is. The `IsUserlist` and `IsMemberList` flags are still set before the labels change. The validation still appends one message and breaks on the first empty name. The member-versus-user choice still keys off `IsMemberList`. The group-name check still emits its own message. I should also look for any remaining `Properties.Resources` uses in this file, such as in the parts between these methods or in bindings, so nothing is left reading the old class. I should also check whether the class's generated accessor is public or internal, so the control can reach it from its assembly.

A test should build the control and check that the button and label text match the Events.Controls resource values in the default, user-list and member-list modes. It should also confirm that validation with an empty name yields the correct message for group, member and user cases, each followed by a newline and emitted once.